When an action in these API controllers fails, the client gets a 500 whose body is the serialized exception object. Clients should get a plain 500 with no body. Exception details belong in the server log only, not in a response shape clients might depend on.

Every action here wraps its work in try/catch. On any Exception it calls Log.Error with the action name and the exception, then returns StatusCode(500, e). That hands the whole exception to the output formatter. The response body then depends on how the serializer renders an Exception graph, which can be large and unstable. The log already holds the full exception, so the body adds nothing clients need. I will keep the status and the logging and drop the object, returning StatusCode(500). I considered returning only e.Message or a ProblemDetails payload, but that still puts internal wording on the wire and would be a new contract. A bare status fits the existing structure best.

The same pattern appears in several other controllers: GetTRSProduct, GetTimeProcessJobQueueByJobtype, the dashboard actions, and the comment status and type actions. They all need the same edit. GetHelpFileURL uses StatusCodes.Status500InternalServerError, and I keep that constant. Its finally block is unaffected. Comments that describe the exception as the body need rewording. A test should make a dependency throw and check three things: the result is a 500 status with no value, and Log.Error is still called.